The LicensePurchasePage constructor and purchase submission carry small redundancies: a temporary variable that only feeds `_auth`, and an interpolated string that just wraps `baseLicenseEndpoint`. Tidy these so the page reads cleanly and matches the cleanup across other pages, with behaviour unchanged.

Right now the constructor resolves `AuthService` from `App.Services`, or falls back to `new AuthService(null)`. It stores the result in a local `svc` and then assigns that local to `_auth`, so the local does nothing useful. Further down, the payment post passes `$"{baseLicenseEndpoint}"` to `PostAsJsonAsync`. That is an interpolation with nothing around the value. If `baseLicenseEndpoint` is a string, it yields the same text. The same kind of cleanup is going into several other pages and services, where one-use temporaries are being inlined.

I'll assign the resolved service straight to `_auth` and pass `baseLicenseEndpoint` directly. One edge case needs care. If `baseLicenseEndpoint` were null, interpolation would quietly produce an empty string, and passing it directly would not. I should check how it is built before I treat the two as the same. The order of construction and the fallback stay the same. Since nothing observable should change, existing purchase-flow tests are enough. A test that pins the request URI would help.